The More tab should offer only the registrations the open project actually has. For the School Extension project (1002), which has tasks and forms but no plans, the tab should list Tasks and Forms and no inspection or test plans. Today nothing confirms this.

The More tab is the last child of the project's tabbed page, wrapped in a NavigationPage whose root is a MorePage. MorePage builds its rows in a non-public GetListItems method that returns FormSection objects. Their children include NavigateFormEntry rows with a Label and a Visible flag. The expected outcome is that the registration rows follow the project's configuration. School Extension (1002) has tasks and forms but no plans, so only Tasks and Forms should be visible. I want a test that pins this down, opening the project through LocalServerApp as the neighbouring folder tests do.

I would rather read the rows the page builds than render the page, so I call GetListItems through reflection. I keep only the visible NavigateFormEntry labels. Then I intersect them with the four registration labels: Tasks, Forms, Inspection plans and Test plans. Other More-tab entries such as settings or logout then don't break the test. Intersect keeps the page's own order, so the assertion also fixes Tasks before Forms. A hidden plans row must not count, which is why the filter is on Visible.